A device can still hold the 2.35 theme variation (Default_2x8_2-35) from an earlier choice, even though the settings no longer offer it. When the settings are saved with that variation still active, for example after changing the main menu, the wide ratio should be applied and the matching margins stored in the device's configuration. Switching to another variation should clear those margins again. There is no test for this, so the behaviour could break without anyone noticing. The wanted outcome is a test that pins down both directions.

The only change here is a new test in this file. The existing tests drive a PlayerSession through keys and screens and assert on server output. None of them checks what the player writes to its own configuration.dat. The case I need to cover cannot be set up through the UI, because the menu no longer offers a 2.35 variation. So I have to put the device into that state by hand. I sign in, close the player's standard input, wait for it to exit, and rewrite the stored ThemeVariation from Default_2x6 to Default_2x8_2-35. Then I restart the session; System.IO is now needed for Path and File.

The first pass opens the settings, moves down and right, goes five rows down and submits. Then it moves down once more and submits again, which is meant to change the main menu so that a save happens while the wide variation is still set. After that it cancels. I then expect OverscanConfig to hold Top 131, Left 0, Right 0 and Bottom 131, meaning the wide ratio was applied through the calibration view and persisted. The exact row counts depend on how the settings screen is laid out, so I need to check them against the current menu.

The second pass goes four rows down and submits twice, which should pick another variation. After it, the file should hold Default_2x6 and all four overscan margins should be zero. Asserting on the file, and not on the screens, makes sure the values really reach the configuration and are not just shown on screen.